When a recurring sales order is saved with the "Done" button, the page redirects to whatever ReturnUrl is in the query string, even if it points to another website. The return redirect should only happen when the ReturnUrl leads back into this site. Otherwise the save should still succeed and the page should behave as if no ReturnUrl had been given.

Today, after `recurringSalesOrderController.Update` runs, the handler checks that the sender's `CommandArgument` is "Done" and that the ReturnUrl query value is not empty. It then passes that value straight to `Response.Redirect`. Nothing limits where that value points, so a crafted link can send users off-site after they save. I want to add one more condition to that `if` and leave the rest alone. Then a rejected URL falls through to whatever the code does when no ReturnUrl is present. I still need to look at what that path does. I'll put the check in a small private helper, `IsLocalUrl`, on the control. I use `Uri.TryCreate` with `RelativeOrAbsolute` so that it accepts both relative paths and absolute URLs.

The edge cases drive the rules. A value that fails to parse is rejected. A relative value is accepted unless it starts with "//", "/\" or "\", because browsers treat those as pointing to another host. An absolute value is accepted only if its scheme is http or https and its host matches `Request.Url.Host`, ignoring case. That rejects things like javascript: URIs. The port is not compared. Tests should cover these cases: a plain relative path and a same-host absolute URL still redirect. An external host, a "//" prefix, a backslash prefix and a non-http scheme do not redirect.